The configuration library's enums have been renamed. The operational modes are now the service and program modes, and the data-job parameter names have changed. The application-data class is also now referenced through the events handler. The download and reporting module still uses the old names, so it no longer builds against the updated library. It needs to follow the new names while keeping every download path working as before. Each job must read the same settings, choose the same import folder per mode, and report the same way.

Today the module asks QVSOperationalMode whether it is in System or Application mode and reads job settings through DataJobParams members such as DataSourceURL, ArchiveFilename, IsZipfileFlag, ImportFilename, IsASeismicRegion, DateFormat, OffSet, TerminatorRecord, SeekAreas and the ten Seek fields. It also holds m_appData as a QVSConfiguration.CommonApplicationData. The configuration enums now use a different naming scheme. The other callers already move to modeQVSServ and modeQVSProg for the modes, djp-prefixed names for job parameters, and djpJobTicks for the lapse value. So this module is the piece that still refers to names that are going away.

The fix is a straight renaming with no behavioural intent. System becomes modeQVSServ, both for the default of m_opMode and in the check that writes "S" into the report header. Application becomes modeQVSProg, in the import-folder choice and in the rule that the warning text is returned only in program mode. For job parameters, DataSourceURL maps to djpBaseURL, ArchiveFilename to djpIncomingFileName and IsZipfileFlag to djpZippedFile. ImportFilename maps to djpStoreUnzipAs, IsASeismicRegion to djpPhysicalFile, DateFormat to djpDateFormat and OffSet to djpAddDays. TerminatorRecord becomes djpSeekTerminator and SeekAreas becomes djpSecondaryURL. The application-data field is typed through QVSEventsHandler, which is probably where that class is now meant to be reached.

The ten seek lines need the most care. The old names described meaning: sub-locality, locality, felt, status, unique, revision, auto ID, and the start, middle and end categories. The new names are positional, djpSeek0 through djpSeek9. Downstream parsing consumes jobLines by index ("Line 1" to "Line 10"), so the mapping must keep the same order in every download routine. SubLocality becomes Seek0 and EndCat becomes Seek9, with nothing transposed. The same block is repeated in four places, and each copy must match.

I could keep the old names alive as enum aliases or through an import alias. That would leave two vocabularies for the same values. The other importers and the controller are already moving to the new names, so one consistent set is better. I will not change logic here. The CBool calls on the zip and physical-file flags still throw on unexpected text, and the comment about that call sitting outside the Try still holds. Several comments still mention SeekAreas or DataSourceURL. They stay accurate in meaning, though they could be refreshed later.

One spot does not go through the enum at all. The date-range download compares m_opMode = 1 to pick the application import folder. Whether 1 is still the numeric value of modeQVSProg depends on how the renamed enum is declared, and that needs a look before I trust it. The old default of System and the new default of modeQVSServ should denote the same service mode, but I want to confirm the underlying values are unchanged too. Any persisted or numeric uses elsewhere depend on them.

A test should pin down that each job key returns the same strings as before for base URL, incoming file name, unzip name, date format, day offset, terminator and secondary URL. It should also check that the ten seek lines arrive in the original order. It should cover folder selection for both modes, including the literal-1 comparison, the "S"/"P" marker, and that the warning text appears only in program mode when errors or warnings were counted.